The dynamic wallpaper client tests repeat the same simulated RStone.ini text, with its BIOS Strings section (OLED, brand name, hardware platform cycle, system ID), word for word in more than one test. If the fixture needs to change, every copy has to be edited by hand, and the copies can drift apart. The test class should define this standard device configuration once, so every test that needs it uses the same fixture.

In the test class, both BiosStringRequestsAnswerRStoneIni and EnablementInfoAnswersBiosStringsAndState call WriteRStoneIni with the same string literal: a BIOS Strings section with OLED=1, FeatureByteBrandName=Spectre, HardwarePlatformCycle=25C1 and SystemID=8C2F. The assertions (for example that _GetIsOLED returns "1" and _GetFeatureByteBrandName returns "Spectre") depend on those values. Keeping two copies invites a later edit to one and not the other, which would leave the tests quietly covering different devices.

I plan to add a private const string to the class, next to the existing RStoneIniPath and DesktopKeyPath constants, and have both tests pass it to WriteRStoneIni. A const fits because the value is a compile-time literal, and it keeps the helper's signature as it is. A shared helper that writes the file itself would add a layer without much gain, since WriteRStoneIni already covers the writing step. The string's contents stay exactly the same, including the \n separators, so nothing the tests assert on changes. Other tests in the file that write different INI text, probably for missing or partial keys, should keep their own literals, because they are meant to differ. No production code is touched. The only check needed is that both tests still pass with the shared fixture.